This file's using block does not compile. It imports namespaces the project does not provide, such as herdProtect, Mp.Pattern.Interface, the COMODO and Detections engines, and the vendor utility namespaces. It also treats FileScanManager as a namespace, although it is a type. The usings should match what the project really has, so the file builds.

The header pulls in herdProtect, herdProtectEICAR, Reason.herdProtect, Reason.mpDevCon, Mp.Pattern.Interface, several Reason.mpEngine sub-namespaces, the AntiMalwareProductUtils sub-namespaces and a thisAssembly alias. In other files the project imports FileScanManager with a using static directive. That means it is a type, so a plain using of Reason.mpEngine.FileScanManager cannot resolve. The names the window code needs, such as stageBulkScan, probably live inside that type. I'm replacing the import with the static form, the same as in the sibling files.

Rather than add stub namespaces so the old usings resolve, I'm dropping the ones the project doesn't supply. I'm keeping TaskScheduler, Reason.mpEngine.Utilities and the System namespaces. Each remaining identifier in this file still needs a look, to confirm it resolves without the dropped namespaces and without the thisAssembly alias. A clean build of the project is the real check here.